The relative momentum indicator, on non-intraday data, divides by closes 20, 10 and 5 bars back without checking them. When the base series or the compared series has a zero or missing close 20 bars back, the plot shows garbage or infinite values instead of staying at zero. Those bars should stay at 0, the same as the single-period (intraday) branch already treats them, so charts stay readable while reference data is missing.

For bars from 20 onward, the daily/weekly branch of CIndRelativeMomentum computes P5, P10 and P20 as differences of ratios af0(k)/af0(k-n) and af1(k)/af1(k-n). The weights are 2.24, 3.16 and 4.47, and the sum is scaled by 100/fullScale. Nothing guards the divisors. A zero close back in history, which probably means the reference data has not started yet, gives a division by zero. The result is Infinity or NaN in afValues. A negative placeholder value gives a meaningless ratio. The existing comment already says the first 20 values stay 0, and the single-period branch leaves such bars at zero.

I want the same behaviour here, so I'll wrap the computation in a check that af1(k - 20) and af0(k - 20) are both greater than zero. When either is not, I'll leave afValues(k) untouched, so it keeps its initial 0. I'm checking only the 20-back point because it marks where each series' data begins. Once both are positive there, the 5- and 10-back closes are probably also valid. Zero or negative bars in the middle of the series are not covered by this check. That is a separate question, and I won't claim it is handled.

A test should feed a base series that starts with zeros and confirm that afValues holds 0, with no Infinity or NaN, until the close 20 bars back in both series is positive. After that the values should match the formula, for example a sum of 0.01 plotting as 2 on daily data. I'll update the comment to match.